The tower menu lists an indicator for every map, including the intro. The intro is not a real floor, so it should not appear there with map and monster bars. Opening the menu while standing in the intro currently selects the intro's own entry. Instead it should select the floor the player came from. The remaining indicators should still be labelled with their true floor numbers rather than renumbered. The up and down arrows should move between the listed floors only, and stop at the first and last entry.

Today Open builds one indicator for each floor from 0 up to but not including GetFloorAmount() and then calls ChooseFloor(info.GetCurrentFloor()). ChooseFloor clamps its argument to the indicator count and stores it in floor. It then labels each indicator "Floor " + i, with a "> " marker on the chosen one. This works only because the indicator index and the floor number are the same thing, which also lets Update step with floor + 1 and floor - 1. Once the intro map drops out of the list, that equivalence breaks. The index no longer tells me which floor an indicator stands for, and the label, the selection and the arrow stepping would all be off.

I identify the intro by comparing info.GetMaps()[f] with info.GetFirstMap(). I don't assume it sits at index 0, because that comparison is what the game itself exposes. Rather than rely on an index offset, I keep a parallel list of the real floor numbers, filled in the same loop that creates the indicators and cleared alongside them on each Open. ChooseFloor then takes an indicator index, clamps it, and labels each entry with floors[n]. It stores the real floor number in floor, so the code further down that spawns people and fills the tabs probably keeps getting the floor number it expects; I still need to check that. The arrows translate through floors.IndexOf(floor) before stepping, so they cross the gap left by the intro cleanly.

When the current map is the intro, Open looks up info.GetLastFloor() instead of the current floor. If the floor it looks up is somehow not in the list, IndexOf gives -1 and the clamp lands on the first entry, which is an acceptable fallback. One edge needs a look: if a tower had no floors besides the intro, the indicator list would be empty and ChooseFloor would index into an empty floors list. I should check whether that can occur. I also need to confirm that GetLastFloor holds a meaningful value the first time the menu opens from the intro.

A test should pin down several things. The intro gets no indicator. The remaining labels carry the actual floor numbers. Opening from the intro selects the last visited floor, and opening from a normal floor selects that floor. Pressing Up on the last entry or Down on the first leaves the selection where it is. The floor handed on to the people and tab logic is the floor number, not the list position.